The race controller GamePDL still depends on the Boo runtime helper library. Several flags and parameters are typed as plain `object`: the touch and control flags, the stage passed to `initRaceStart`, and the horse id passed to `addSpeed`. Every comparison, string build and truth test therefore goes through dynamic helper calls. This is hard to read, the compiler cannot catch wrong argument types, and the project cannot drop that library. I want this class to use ordinary C# types and operators, with the HUD text, platform pacing and race start behaving exactly as they do now.

Today GamePDL declares `touchDDown`, `isCtrlMode` and `rushTouched` as `object`. The movement code reads `touchDDown` through `RuntimeServices.ToBool`. `OnGUI` builds each label with `RuntimeServices.op_Addition`, boxing the money, position and timer values first. The OS check stores the first three characters of `SystemInfo.operatingSystem` in an `object` and compares them with `EqualityOperator`. `initRaceStart` takes `object stage`. Its lazy creation of the static `hHorse` array tests for null through `op_Equality` after casting both sides to `System.Array`. `addSpeed(object hid)` is an empty virtual. Nothing in these spots needs dynamic typing. Each value has one obvious concrete type, and the helpers only hide that type.

The fix is to give each of these a real type and use the language's own operators. The three flags become `bool` and the branch becomes a plain `if (touchDDown)`. The labels become string concatenation. The OS prefix becomes a `string` compared with `==` against "Win" and "Mac". The `hHorse` check becomes `hHorse == null`. `stage` and `hid` become `int`, matching how `addSpeed(int)`, `runStage(int)` and `setHorsePlay(int, bool)` in Game are being retyped alongside. I also drop the `(float) 36` casts in the `Rect` constructors, since the int converts implicitly. I could keep `object` and just call the helpers less often, but that leaves the library dependency and the missing compile-time checks in place. Typing things properly is no more work.

Behaviour has to stay the same, so I check the defaults and conversions. An unset `object` flag is null, and `ToBool(null)` is false. An unset `bool` is also false, so the touch branch still starts disabled. String concatenation calls `ToString` on the int and floats. I expect that matches what `op_Addition` produced, but the float formatting on the HUD is worth a quick visual check. For `hHorse`, the array-cast equality against null should reduce to a reference null test, so it is still created only on the first race. Desktop still gets speed 1 with RTMAX 600, and every other platform keeps the GAME_SPEED/300 branch unchanged.

The bigger risk is callers. Any code that assigns something other than a bool to `touchDDown`, `isCtrlMode` or `rushTouched`, such as 0/1 or a boxed value, will stop compiling. So will anything that passes a non-int stage to `initRaceStart` or a boxed id to `addSpeed`. I need to search the project for those call sites and fix them to pass real values. If anything overrides these virtuals with `object` parameters, the signatures must match too; that still needs a look. Once no file in the project uses `Boo.Lang.Runtime` anymore, the reference can go.

The compiler does most of the verification here. A clean build with no Boo runtime references is the first bar. Beyond that, a test should pin down a few things. With a Windows or Mac OS string, gameSpeed is 1 and RTMAX is 600; otherwise RTMAX is 300. Calling `initRaceStart` twice leaves the same `hHorse` array instance in place rather than allocating a new one. The touch-driven horse movement does not run while `touchDDown` is false and does run once it is true, horse 0 is running and horse1's x position is above -6.4.

For the HUD I would compare the label strings for known values, such as a money amount and a fractional z position, against the current output. That way any formatting difference from the helper-based concatenation shows up directly.